The Mono read-only DataGrid workaround is copied by hand into several forms, including the stock-count screen. Each form nulls the grid's DataSource, changes the list, then rebinds a hard-coded binding. Consolidate this so each form stops repeating the sequence and the workaround cannot drift between screens.

Right now, in the stock-count handler, after a line is written to the file I set gridSayim.DataSource to null, add a Kalem to KalemListesi, then bind the grid back to KalemlerBinding. The reason is that Mono's read-only DataGrid, while bound, moves to a position in a changed list without refreshing its rows. It either crashes or fails to show the row. The cari, stok and seri-no forms do the same dance with slightly different comments and their own binding names. That duplication is the real problem.

I'll move this into one shared BagsizDegistir helper that takes the grid and an action. It remembers whatever DataSource the grid currently has, unbinds, runs the change, and restores the remembered source. That means no caller can rebind to the wrong object. Here I pass the KalemListesi.Add lambda. The other three forms switch to it too. One edge case: the helper restores the source without try/finally. If the action throws, the grid stays unbound, which matches the old inline code. A test should confirm the new Kalem appears in gridSayim after adding to an empty list.